The token and merchant-settlement methods in this business class use local names that say nothing about their contents. `name` holds a parsed JSON response, `temp` holds the merchants JSON, `r_` holds the merchant list, `timeOk` holds the result of saving the allocation details, and `tls2` holds a config flag. The same `name` is reused for both the token reply and the merchants reply. This makes the code hard to read and review. The names should describe what each value holds, and behaviour should stay as it is.

The class repeats one pattern in several methods. It requests a token, parses `res` into a `JObject` called `name`, and reads `access_token` from it. Inside the following `try`, two of these methods parse the service `response` into another `JObject`, also called `name`. They pull `merchants` into a string `temp` and deserialize that into `List<R_Select_merchants_item>` called `r_`. If the list is non-empty, they pass it to `PosDBProc.SaveGood_Pay_YHJE` and keep the boolean in `timeOk`. The HTTP helper also reads `WEB_TLS12` into `tls2` and, when it equals "Y", sets `ServicePointManager.SecurityProtocol` to `Tls12`.

The code works, but the names mislead. `name` suggests a string. Having it once for the token reply and again for the merchants reply in the same method makes it easy to read the wrong object. `timeOk` implies a time check, but it holds whether the save succeeded. `tls2` has a stray digit. `r_` and `item1` carry no meaning. These are the places where a reviewer has to stop and trace each value back to where it was set.

I'm keeping this to local renames and nothing else. I'll use `tokenJson` for the parsed token reply and `responseJson` for the parsed service reply, so the two no longer share a name. I'll also use `merchantsJson` for the raw array, `merchants` for the list, `merchant` for the outer loop variable, `saveOk` for the save result, and `tls` for the config value. The near-identical token blocks invite extracting a helper. I'm not doing that here, because it would move code and change control flow. That deserves its own review. Renaming alone lets me check that each method does exactly what it did before.

Scoping is fine. In each method the `else` block that parses the token and the `try` block that parses the response are siblings. The old reuse of `name` compiled, and the new distinct names cannot clash either. The inner loop variable stays `item`, because renaming the outer one to `merchant` already makes the nesting clear. The existing assumptions stay as they are. A reply without `merchants` still throws into the catch, and `products` is still iterated without a null check. Changing either would be a separate behavioural decision.

One change does reach outside the code: log labels. `LogHelper.Info("peldatia.temp=", ...)` becomes `peldatia.merchantsJson=`. The `InfoInterface` labels `temp=` and `r_.Count=` become `merchantsJson=` and `merchants.Count=`. Anyone searching logs by the old labels will need the new ones, and any log scraping keyed on those strings still needs a look. The user-facing message "分摊明细保存失败!" and every call to `SaveGood_Pay_YHJE` keep the same arguments in the same order. Only the variable passed as the list has a new name. No other files need to change, because every renamed identifier is local.

For verification, the project must compile. I'll diff the behaviour of each touched method. The same endpoints should be called, the same `access_token` extracted, the same list saved, and the same `msg` and return values produced on failure. A useful test feeds a canned token reply and a canned merchants reply through one settlement method. It should assert that the save receives a list with the expected count and that the method returns true. A second case should omit `merchants` and confirm the error path is unchanged.